The protected `displayOrder` field on this Kdb UI class reads 0 after construction, even though the constructor receives a display order. Anything that uses the field before `DisplayOrder` is assigned gets the wrong ordering. The field should hold the constructor's value from the start.

The constructor takes a `displayOrder` argument and passes it to the new `SelectedKdbItem<KdbObject>`, and it stores `state`. It never stores `displayOrder` in the class's own protected field, so that field stays at its default of 0. The doc comment even says this: the field reads 0 until `DisplayOrder` is assigned. The field is separate from `selectedKdbItem.DisplayOrder`, so the two disagree right after construction. Any subclass or getter that reads the field probably sees 0 instead of the real order.

The smallest fix is to set `this.displayOrder = displayOrder` next to the `state` assignment and rewrite the comment to match. I could instead make the field read from `selectedKdbItem`. That would change how the two are kept separate, and I would first need to check how the `DisplayOrder` setter updates each of them. Setting the field at construction keeps the current design.

A test should build an instance with a nonzero display order. It should then check that the field, and any getter backed by it, returns that value before any setter is called.